Several members of MainWindow have names that misstate what they hold or do. The worker that drains received serial blocks is named as if it handled sends. Its queue is called pending commands. A millisecond wire-time value is called elapsed seconds. The names should describe the receive path accurately, because they currently mislead anyone reading or debugging the boundary-detection logic.

OnSerialDataReceived enqueues each MeasuredBlock into PendingCommands and signals DataReadyEvent, which wakes ProcessSendQueue. That thread dequeues blocks and calls QueueReceivedBytes. It passes a boundary flag when the block's Weight exceeds ElapsedSeconds. ElapsedSeconds is then set to 1000 times the buffer length divided by baud/10, which makes it the previous block's transmit time in milliseconds, not seconds. Nothing is sent here, so "send queue" and "pending commands" are wrong, and the unit in ElapsedSeconds is wrong. I'm renaming these to ProcessReceiveQueue, ReceivedBlocks and LastBlockWireMs. I'm not adding comments to explain the old names, because the comments in the dequeue loop already describe the receive path and a comment would not fix what the identifiers say. While I'm at it, UpdateSendState, in another part of the class, actually sends a packet, so it becomes SendTriggeredPacket.

This is a pure rename with no behavioural change. The thread start in the constructor, the enqueue in the data handler, the dequeue loop, and the comments that mention ProcessSendQueue all need updating together. Every caller of UpdateSendState must follow as well, and I still need to search for those. A build, plus a check that no stale reference remains, is the real test. Beyond that, an existing receive-path test should still see the same boundary flags for a given baud rate and block timing.